When I add RS232 channels to a bus one after another through the data configuration tree, the newest channel does not get its start byte placed after the previous channel. Channels should sit end to end so their byte positions in the message do not overlap.

When a channel is added, the recalculation runs only if rx_list has at least two entries. It sets each channel's start_byte to the previous channel's start_byte plus its length. The loop starts at index 1 but stops while i is less than Count - 1, so the last entry is never handled. The last entry is the channel just added. With exactly two channels the loop does not run at all, so the second channel probably keeps its default start byte and overlaps the first. The fix is to run the loop while i is less than Count, so that every channel after the first is placed, including the last.

I am keeping the forward pass rather than placing only the new channel. The pass also corrects any earlier entries whose start bytes drifted, and the first channel is still left where it is. For the test, I will use the UI flow: open the RS232 bus node, add "RPM", then "TPS", and assert that the start bytes come out as 0 and 2. That probably follows from the default channel length, so it is worth confirming the length before relying on it.